In the Android calendar helper, the code that opens the device's event editor and the code that works out the next calendar event id use local variable names that describe nothing. The intent is called `tIterator`, the cursor column index is `nThis`, and the highest event id is `onrep`. Anyone reading or debugging this code has to trace every use to learn what each variable holds. I want these locals renamed to say what they are. The calendar behaviour must stay exactly the same: the same extras, the same request code and the same returned id.

The first routine builds an `Intent` with `ActionEdit` and the `vnd.android.cursor.item/event` type. It sets the title as "sCcn - sSecLine" and the description as "sCcn: sText". The `allDay` flag comes from the stored `Calendar_AllDay` property, or is false when that property is missing. It sets both timezone extras to `AppTimeZone.Default`, the begin and end times from `GetDateTimeMS`, the location and `RETURN_RESULT`. It then calls `StartActivityForResult` with request code 0. The object holding all of this is named `tIterator`, which suggests a loop or collection and hides that it is the intent. The second routine queries `CalendarContract.Events` twice. It stores a column index in `nThis` and the `MAX(_id)` value in `onrep`, then returns that value plus one. Neither name says what the variable holds.

The cause is only naming. Nothing is computed wrongly because of these names. They still cost a reader time, and comments such as "The editor is started for a result" sit next to a variable whose name contradicts them. I'll rename `tIterator` to `intent`, which is the usual name for an Android intent. `nThis` becomes `nColumnIdx`, keeping the `n` prefix this code uses for integers. `onrep` becomes `lMaxId`, since it holds the long result of the `max_id` column. I'm choosing plain renames over restructuring, such as pulling the extras into a helper or merging the two queries. The request is for readable names with identical behaviour, and a rename is easy to verify by eye.

There are a few edge cases to respect. `nColumnIdx` is reused on purpose: first it holds the `_id` index on `cur`, then the `max_id` index on `cur2`. The rename has to cover both assignments and both `GetLong` calls, otherwise the build fails on the leftover `nThis`. Every `PutExtra` call, including the end-time and location calls at odd indentation, has to switch to `intent`. The `StartActivityForResult` argument has to change as well. C# will flag any use I miss as an undeclared name, so a clean build is a real check here. The first query's `GetLong` result is thrown away and `cur2.MoveToFirst()` is not checked. Both are beyond a rename, and they probably deserve a separate look rather than being changed silently now.

The same kind of cleanup is going on in other files. There, URL builders called `apiOpinion`/`fleURLvalidate` become `apiURL`/`sUrl`, and a court value held in `sudija` becomes `sud`, next to an existing `sSudija`. The care needed is the same: every use site moves together, and no rename collides with a name already in scope.

`translate2Latin` needs particular care. Its two alphabet strings carry names that are the reverse of their contents. If I correct the names, the loop's `Replace` arguments must swap too, so the mapping still runs from Cyrillic to Latin. I also have to check that the loop bound still uses a string of the same length, which it does because the two strings are aligned one-to-one.

A test should confirm that nothing observable changed. For the editor intent, the extras should be checked: the title and description formats, the `allDay` default when the property is missing, both timezones, the begin and end milliseconds, the location and `RETURN_RESULT`. The activity should still be started with request code 0. For the id routine, with a known set of events in the provider, it should still return the highest `_id` plus one.